In HTML export, a "Scroll To Item" action that targets the items of a tab panel's tab does nothing. The action names the tab's content by its container id, the same way it does for a scroll panel, but the exported page has no element with that id. Scrolling to tab content should work like it does for scroll panels.

For each tab, the exporter checks whether panel.Content is an ItemsContainer that holds a SketchContainer. If so, it writes each child's HTML from HtmlExporter.GetHtmlForItem straight into the tab's outer div. Scroll To Item refers to the target as "c" plus the container's id, which is what a scroll panel's element is called. Tab content has no element with that id, so the action probably finds nothing to scroll. I plan to wrap the children in an absolutely positioned div, left 0, top 0, at full width and height with overflow:auto, and give it the id "c" + container.UniqueId.ToString("N"). That should match the scroll panel's id format; I still need to confirm the scroll-panel export formats its id the same way.

I could have renamed the outer tab div instead. But that div belongs to the tab-switching markup, so a separate inner scroll element keeps tab switching untouched. The closing tag goes inside the same if block, so tabs whose content is not a SketchContainer still come out as before. A test should export a tab panel and check that an element with id "c" plus the unhyphenated container GUID is present and contains the items.